When the event cut-in popup has no cut-in prefab to show, it currently carries on and tries to instantiate and use a null prefab. It should instead close itself cleanly, so a missing prefab no longer leaves the popup in a broken or stuck state.

In ShowCutin, a null prefab sets cutinTransaction to null and reports a breadcrumb, but then falls through. InstantiateCutin(prefab, cutinParent) is called with null anyway, and the code then calls go.GetComponent<CutinHandlerBase>(). The comment above that call even says it runs when prefab is null. Whatever InstantiateCutin does with null, the later steps cannot produce a working cut-in. The popup is probably left open with nothing to play, or it throws.

I'll keep the breadcrumb, then call Close() and return inside the null branch. Closing fits better than just returning, because returning alone would leave the popup open with nothing in it. The comment above InstantiateCutin has to be updated to say it only runs for a non-null prefab. Since cutinTransaction stays null on that path, no transaction is begun, and I should check that nothing on the close path expects one. A test should cover a null prefab and assert that the popup closes without instantiating anything.